Sending to and getting from the accounting programs treats vendors as if they lived in a separate Vendor table. In JOBS M20 vendors are rows of the Employee table marked by IsSub, which is how Pay Vendor Bills reads them. So vendors are not sent properly, and the employee list sent out also carries the vendors. On getting back, an employee and a vendor that the accounting program gives the same ID can collide into one record. Employees and vendors should each be sent once, and should come back as separate records of the right kind.

Today fp_Entity maps the "VENDOR" kinds to a table named Vendor keyed by VendorID. The employee kinds map to the Employee table with no condition. The application, though, keeps vendors in Employee and sets IsSub on them, and Pay Vendor Bills reads them that way. The reader that builds the rows to send runs a plain "SELECT * FROM" the entity's table. So the employee list picks up every vendor too, and the vendor side points at the wrong table. In the writer, the link lookup searches the whole table for the link column value. That means a vendor returned with QBLinkID 1 would match an employee already linked as 1, because QuickBooks numbers employees and vendors separately.

I could add a separate vendor path everywhere the entity is used. It is simpler to keep one EntityInfo per kind and let it carry the split. Vendors become table Employee and key EmployeeID, marked as vendors. Employees are marked as not vendors. Every other kind leaves the mark unset. I'll keep the mark as an Object so that Nothing means "no split", and True or False picks the side. A Where property turns that into SQL. It gives "1 = 1" when there is no split, "IsSub <> 0" for vendors, and "IsSub = 0 OR IsSub IS NULL" for employees. The employee list treats a null IsSub as an employee, so I have to match that here. Otherwise older rows without the flag would drop out of both lists.

The reader then always has a WHERE clause, with the condition in parentheses so its OR cannot bind to anything else. The optional filter column is now appended with AND instead of starting its own WHERE. The writer's link lookup gets the same condition. Then an ID links only to a record of the same kind, and the employee and vendor that share ID 1 stay two records. I still need to look at the fallback lookup by key further down. If it does not apply the condition, a vendor whose key equals an employee's could still be matched.

Rows brought back must also be written as the right kind. Otherwise a new vendor would land in Employee looking like an employee. Before the loop, when the entity has a mark, I'll drop any IsSub column the incoming table already has. Then I'll add one as a constant Boolean expression column built from the mark. This changes the caller's DataTable, which seems acceptable for data that is about to be written. I need to check that the insert and update code copies columns by name, so that IsSub actually reaches the table when the destination has that column.

Elsewhere, the caller in mdlAccountingLinks refreshes group tables by table name after writing. "Vendor" no longer occurs as a table there, so it drops out of that case. Vendors now refresh through the "Employee" branch. Anything else that calls fp_Entity and assumes the vendor table is Vendor probably needs a look as well.

The test should pin the whole round trip. It inserts one employee and one vendor with IsSub set, then sends all to QuickBooks twice. It checks the completion message and that each has QBLinkID "1". It also checks that the company file holds exactly one Employee and one Vendor, so the second send adds nothing new. After a fresh data file, getting everything back should leave the employee and the vendor as two Employee rows, each with the right IsSub.